Two state-sync problems affect the demo module's options and theme flags. When a module attaches to a parent whose options panel is already expanded, the module still reports the panel as collapsed until the parent happens to raise a change. Separately, toggling the global themes switch updates touch-theme availability but leaves dark-theme availability stale. Both flags should reflect the current parent and theme state at all times, so the UI never shows wrong panels or theme choices.

Right now, attaching to Parent subscribes to IsOptionsExpandedChanged with the method directly and makes no catch-up call. So IsOptionsExpanded stays at its default false until the parent raises a change. The neighbouring subscriptions, DemoModuleViewChanged and DemoFlowDirectionChanged, are each followed by an immediate call with the parent's current value. I'll do the same here: call OnParentIsOptionsExpandedChanged with a ThePropertyChangedEventArgs<bool> from false to Parent.IsOptionsExpanded. I'm keeping the direct method subscription rather than moving it to a weak wrapper. That is a separate decision, and the stale value is the only bug I'm fixing. If the parent is already collapsed, the catch-up call passes false to false, which should be harmless. I should still check that the handler doesn't misbehave on an equal old and new value.

On themes, RaiseAllowThemesChanged only calls UpdateAllowTouchThemes. AllowDarkThemes depends on AllowThemes just as AllowTouchThemes does, but it is recomputed only when SupportDarkThemes changes. Flipping AllowThemes therefore leaves AllowDarkThemes stale. Adding UpdateAllowDarkThemes to RaiseAllowThemesChanged fixes that. The summary comment currently describes the old asymmetric behaviour, so it needs rewording to say that AllowThemes refreshes both and each Support flag refreshes its own.

Tests should cover two cases. First, attaching to a parent that already has IsOptionsExpanded true makes the module report true immediately, with no further change event. Second, with SupportDarkThemes true, toggling AllowThemes moves AllowDarkThemes along with it, and AllowTouchThemes keeps behaving as before.